The scripted input player cannot level a skill. A tester can do this through the Inspector's PlayerSkills.skillToAdd debug field, but a script cannot reach it, so skill-dependent behaviour (prepared skills, cooldowns, toggles) cannot be replayed. Input lines need a way to level a named skill.

Play currently splits an input line into words. It handles mouse commands ("mouse", "press", "release", "click", "scroll"). Anything else is treated as keys, buttons and axes held for N frames. There is no way to give the player a skill. In the editor that is done by setting skillToAdd on the "orange" object's PlayerSkills, which is probably picked up in its next Update. I'll add a "skill NAME" command that does exactly the same: find "orange", set skillToAdd to Enum.Parse<PlayerSkills.Skill>(words[1]), then run one frame with EngineLoop.Run(1), the same as scroll does. Going through the debug field rather than calling leveling code directly keeps the scripted path identical to the Inspector one.

The header comment on Play needs updating to cover the new command. Enum.Parse is case-sensitive and throws on an unknown name. That seems acceptable for test scripts.

The view side changes alongside this. Prepared-skill HUD copies sit in an anchor under the camera, so the on-screen check now looks one level deeper. A card in a slot then reports its slot number, whether it is chosen, and its cooldown or on/off state. A test should level a skill and check that a card appears in the view with its level and slot state.